The details page has a public method that looks up the current project's cost details, and it is named GetDetails2. The trailing "2" says nothing about what the method does. It reads like a leftover from an earlier variant, even though there is only one such method. Please rename it to GetDetails everywhere it is used in the page, and update the doc comment that refers to it. The page should look and behave exactly as it does now. The point is only that the name describes the method plainly, so readers don't go looking for a "first" version.

Right now GetDetails2 builds a Details for the project that matches the route parameter prodID. If no project matches, it returns a default Details. Its doc comment notes that each cell calls it again, so one render of the table runs CreateDetailsForItem once per cell. The callers are the total-sum row's ProcesscostTotalSum cell and the lambdas passed to AddCell in the detail and sum rows: durationPerOrder, Manuell_Bestellung, costPerMinute, costPerYear, durationSum and totalSum. The doc comment on LoadProjectsAsync also names GetDetails2 when it explains that a failed first load leaves _projects empty and every cell shows zeros.

The problem is only the name. The "2" suffix suggests a sibling method. I'll confirm no GetDetails already exists in this class before renaming, because a clash would either fail to compile or quietly change which method a call binds to. I'm keeping this to a plain rename. Caching the Details once per render would fix the repeated per-cell recomputation the comment describes, but that changes behavior and belongs in its own change. The method body stays as it is.

Every call site in the file has to move together: the ProcesscostTotalSum cell, the four detail-row cells, and the two sum-row cells. The prose in LoadProjectsAsync's summary needs the new name too, so the explanation of the empty first load stays accurate. The method is public, so something outside this file could call it. Probably a .razor markup file or another component does, and I need to check that, because this change only touches this file. If anything else references GetDetails2, it would stop compiling.

No logic changes, so a successful build plus a render check is the main verification. A test worth keeping would render the page with a project matching prodID and assert that the total cell shows ProcesscostTotalSum formatted with "C", and that the cost-per-minute cell uses "C4". It would also render with no matching project, or an empty _projects after a failed load, and assert that the cells show zeros. That pins down that the rename didn't disturb the lookup or the fallback.